When the server answers a request with a failure but sends no messages, the app stays silent. The user gets no feedback that something went wrong. In that case the default "Error" title and the "difficulties connecting to the server" text should appear. Separately, validating a user whose User is null should fail cleanly. Right now the remaining field checks still run against the missing user.

In the failure branch, title and message start as defaults. If result.Messages has any entries, the first one replaces them and an alert is raised on the main thread through Device.BeginInvokeOnMainThread and DisplayAlert. Nothing handles an empty Messages list, so the defaults are set up and then never shown. I'll add an else branch that shows the same DisplayAlert with the defaults, marshalled onto the main thread like the other path. I'll also extend the comment to say that the defaults are shown when there are no messages. A test should force a failed result with an empty Messages list and assert that an alert with the default title appears.

ValidateUser chains its checks with the non-short-circuit &, so User.Activated and the other members are read even when User is null. That probably throws a NullReferenceException instead of returning false. I'll change only the first operator to &&. The rest keep using &, so every field check still runs for a real user, and the doc comment needs to say that a missing user fails at once. A test with a null User should get false and no exception.